The pan/tilt drag test checks two phases: with pan/tilt disabled, where no change events may fire, and with it enabled, where an exact sequence of signs is expected. The two phases spell out the gesture twice, and the copies have already drifted: the disabled phase leaves out one of the moves. Both phases should run exactly the same drag, so the "nothing fires" assertion really covers the enabled gesture.

Today the test subscribes to PanTiltChanged and starts the first drag inside the same window.Run call. It then writes out Down, Move to the right, two sleeps with moves up and down-left, and Up. The enabled phase sets PanTiltEnabled and repeats that sequence by hand. But it adds an extra Move(360, 150) before Up. So Assert.Empty(changes) only proves that a shorter gesture is ignored while disabled. The copies are also easy to let drift further.

I will move the subscription into its own Run call and put the whole gesture, including both 250 ms sleeps and the extra move, into one local drag action. The test calls drag once with pan/tilt disabled and asserts nothing was recorded. Then it sets PanTiltEnabled = true in its own Run and calls drag again, still expecting (0, 0), (1, 0), (0, 1), (-1, -1), (0, 0). The action has to call window.Run for each step rather than run as one block on the UI thread, because the sleeps must happen between dispatches so any timer-driven changes can fire. A helper method on the fixture would also work, but the gesture only belongs to this test, so a local lambda is enough. The frame-draining code in the video tests is being moved into a shared VideoFixture helper in the same spirit.